The "Start with Windows" option in the client's settings does not work. Turning it on or off only saves the preference. The client still does not launch when the user signs in, and turning it off removes nothing. The setting should make the client start minimized at logon when it is on, and stop doing so when it is off. If the change cannot be applied, the user should get an error and the preference should not be saved.

SetSettings turns the incoming name into a Settings value. protection_status gets special handling: it goes to StartProtection or StopProtection. Every other setting goes straight to mSettingsService.SetSetting, and camera monitoring reacts to its setting afterwards. auto_start_at_startup has no special handling, so it only flips a stored flag. Nothing reads that flag at logon, which is why the client never starts.

The service runs as LocalSystem, so I'll have it write the logon entry itself in the machine-wide Run key under HKLM. A per-user key would point at the SYSTEM profile, which is useless to the signed-in user. The value is named wsDnsClient. It holds the quoted path to wsDnsClient.exe from Configuration.CurrentDirectory, because the client is installed next to the service, followed by -minimize. Quoting protects paths that contain spaces. When the setting is off, I delete the value without throwing if it is missing, so turning off an option that was never on still succeeds.

The registry write has to happen before the setting is stored. If the write fails, SetSettings returns an Error ServiceResult, the message is logged, and the preference stays unchanged, so the stored flag never claims something that isn't true. I need a using for Microsoft.Win32. A test should turn the setting on and confirm a StatusCode of 0, the exact Run value built from the test's base directory, and that GetSettings reports AutoStartOnStartup. Then it should turn the setting off in a finally block and confirm the value is gone, so a test machine isn't left starting the client.